The task-status wait and redirect code no longer compiles against the updated SolneZa SDK and task scheduler module API. It imports a namespace that is no longer used, and it compares against task status values that the new API reports differently. The code should build again and keep its behaviour: wait while a task is still in progress, and look up redirect targets only for an active task.

Right now the wait loop keeps going while the stopwatch reads at most 60 seconds and the task status is Canceling, Suspending or Running. A comment says the check runs after the sleep, and the single & and | operators mean every operand is evaluated on each pass. Further down, redirect targets are collected from TaskStep.GetTaskSteps only when the status is Running. The updated module API reports an in-progress task as TaskStatus.Executing, so both checks have to test for that value. The using for SolneZa.SDK.Must is no longer needed, so it goes. This fits the other files, which also drop stale usings and fully qualify names after the SDK update.

My plan is to repoint the three loop comparisons and the redirect check at Executing. That turns the loop's OR into the same comparison repeated, which still runs but can be simplified. I still need to check whether the new enum has its own values for cancel or suspend transitions. If it does, the loop would stop waiting early for those tasks. A test should cover three things. The loop exits when the status leaves Executing or once elapsed time passes 60 seconds. An Executing task gets its steps scanned in list order for the first non-empty target. Any other status leaves redirectScript empty.